When something fails early in startup, for example while the manager XML file is first written, the error dialog itself crashes. It builds its title from the language strings before the settings or the language table exist, so the user never sees the real exception. Also, localized texts come out empty because the language strings are loaded from a different folder than the one the language files are written to. Finally, the toolbar file the editor expects is now called bralaria-toolbar-2013.xml, so startup should look for and copy that name.

Today the startup routine in StartMod calls XMLManagerWriter inside a Try block, and its Catch shows ex.ToString with the title clr(gSettings.UserLanguage).ReturnLngString(MsgError). gSettings is only set to New GlobalSettings after that block, so on a first run it can still be Nothing there. Even when it exists, clr holds no entry for the language until clr.Add runs further down. Either way the title expression throws inside the Catch, and that new exception hides the one that mattered. The outer Catch near CleanUpComplete and the two message boxes in modManagerXML build their titles the same way and can fail the same way.

The fix I'm choosing is to build the title conditionally: use the localized MsgError text only when gSettings IsNot Nothing and clr.ContainsKey(gSettings.UserLanguage) is true, and otherwise use the plain string "Error". I could move the GlobalSettings creation and the clr.Add above the writer call, but the language comes from INI_ManagerStartUp_Language, which is probably only known after XMLManagerReader has run, so changing the order would not help. A guard at each call site is the smaller change, and it also covers the handlers in modManagerXML. One open question: if UserLanguage could ever be Nothing, ContainsKey would throw. GlobalSettings defaults it to String.Empty, but I still need to check what INI_ManagerStartUp_Language can hold.

The second problem is the folder. CheckLngFiles(PathForOpen, "base", language) writes the language file into PathForOpen, but clsLanguageStringContainer is constructed with strAppPathOneUp. That constructor reads "<language>-base.xml" from the folder it is given and quietly stays empty when the file is missing, and ReturnLngString then returns String.Empty. So whenever the two folders differ, every localized text is blank and nothing reports it. Both clr.Add calls, the first one and the one inside the Try that handles a changed language, need to use PathForOpen.

The third change is the toolbar file name. The file the editor expects under editor\config\xml-toolbar and the copy source under Ressource are both renamed from ci-solution-toolbar-2013.xml to bralaria-toolbar-2013.xml. The existing rule stays as it is: copy only when the editor file is missing and the Ressource file exists. I need to confirm that the shipped Ressource folder actually contains the new name, or no copy will ever happen.

Tests should cover the following. If XMLManagerWriter throws before gSettings exists, a dialog titled "Error" appears showing the original exception, not a NullReferenceException or KeyNotFoundException. If the language file exists only in PathForOpen, ReturnLngString(MsgError) gives a non-empty text. If only Ressource\bralaria-toolbar-2013.xml exists, it ends up copied into the editor config folder.